In the static factory `Instantiate` of PartsThumbnailAngleSettingWindow, the local variable that holds the created window is named `component`, which makes the method harder to read. Rename it so that it clearly refers to the window. Behaviour must stay exactly the same.

Today `Instantiate` loads the "SetPartPreviewAngleWindow" resource, instantiates it and casts the result to GameObject. It then fetches the PartsThumbnailAngleSettingWindow component and stores it in a local called `component`. It assigns `_PartInfoList` and `_modelLibrary` on that local and returns it. The name only says how the object was obtained, through GetComponent. It does not say what the object is. A reader has to look back at the generic argument to see that this is the window being configured. Naming it `window` makes the three following lines read naturally.

This is purely a local rename inside one method. I considered restructuring the method further, for example by splitting out the resource load or adding null checks. I am leaving all of that alone to keep the change free of behaviour changes. The resource name, the cast, the field assignments and the return value all stay the same. No callers are affected, because the local is not visible outside the method. Existing tests that build the window through `Instantiate` should pass unchanged.